Choosing "画像保存" from the menu has two faults. Cancelling the save dialog still writes the picture to whatever file name the dialog held from an earlier save. A successful image save also marks the bookmark design as saved, even though the .bmk data was never written. Cancelling should write nothing, the unsaved state should stay as it was, and a test should pin both down.

Today 画像保存toolStripMenuItem_Click ignores the ShowDialog result and only checks that picSaveFileDialog.FileName is non-empty. After a first successful save the dialog keeps that name, so a later cancel overwrites the old file. The handler also sets dataNoSaved to false after image.Save, so the user loses the unsaved-changes warning for the design itself. I'm requiring DialogResult.OK as well as a non-empty name. I'm dropping the flag reset entirely, because only writing the design should clear it. I'm also wrapping Save in a try/catch that shows "画像の保存に失敗しました" rather than letting a bad path crash the form. The existing else branch keeps its warning about entering a file name, and the test still checks for that text.

In the menu test I set dataNoSaved to true first. I save to two files, assert the flag is still true, then delete the second file. Next I cancel the dialog and dismiss the follow-up message with OK. Finally I assert the second file was not recreated.